The ISBN line in the cart book item gives its text colours as raw inline values: a faint black for the "ISBN-13: " prefix and a darker black for the number. Other pages write the same greys in their own ways. These text colours should come from one shared definition, so the greys stay consistent and can be adjusted in a single place without changing how anything looks today.

In CartBookItemWidget2, the "ISBN-13: " label uses TextColor (0, 0, 0, 102) and the _isbn value uses (0, 0, 0, 204). That is black at about 40% and 80% alpha, typed by hand. The title in another page writes what is probably the same 80% black as 204u. Nothing ties these literals together, so one screen can drift from another. I will add named colours to ImageRepository, ColorBlackText40 and ColorBlackText80, and use them at each of these sites. The alternative is another local helper or constant in this widget, but that would only fix one file, and ImageRepository is already the shared place that pages reach for fonts.

Each constant has to give exactly the same RGBA as the literal it replaces, or the page will look different. That matters most for 204u, because I need to confirm how a bare uint converts to a colour before I treat it as equal. The AutoHug calls and the rest of the layout stay as they are. A check should compare both ISBN text colours, and the title colour, against the old values.